When one download times out or is abandoned and a new one starts on the same client, the late completion of the old download can signal the shared completion event. The new wait then returns early with the wrong result. Only the current download should release a waiting caller.

Right now the download path clears the transfer stream and calls _mevDownloadComplete.Reset(), then starts the asynchronous download and waits on that event. The completion handler sets the event unconditionally. If an earlier request timed out in DownloadToStream and its callback fires only after a new request has reset the event, that stale callback sets it. The new caller then wakes before its own data has arrived. Nothing ties a completion back to the request that is currently being waited on.

I plan to remember the request's DownloadState in a field when the event is reset, and to set the event in the completion handler only when the completing state is that same object. Both the write and the compare-and-set go under _syncRoot, so a reset and a stale set cannot interleave. Putting the field write and the Reset inside one lock keeps them atomic.

A test should start a download and let it time out, then start a second one. It should then fire the first download's completion and assert that the second wait is still blocked until its own completion arrives.